The Auto-size button on ReferenceSourcer's grid doesn't size any columns. Clicking it only redraws the grid, and the widths stay as they were. Clicking it should fit each column to its contents and then share out the remaining width, so long fields such as Title become readable.

Right now `theAutoSizeButton_Click` only calls `theDataGrid.ForceRender()`. The sizing logic already exists in `AutoSizeColumns`, and the test calls it directly, but the button never reaches it. The test passes while the user gets nothing. The fix is to call `AutoSizeColumns()` in the handler before `ForceRender()`, so the redraw shows the new widths. Going by its role, `AutoSizeColumns` fits columns to their contents, which needs a table style in place for the grid's own sizing, and then shares the free width. I'll note that in a short comment in the handler.

The test should go through the button path, not the helper, so that unwiring the button makes it fail. The handler is private, and I'd rather not widen its visibility just for a test. Reaching the button control itself would mean finding it inside `Controls`, which I still need to look into. So I'll invoke `theAutoSizeButton_Click` by reflection with the form and `EventArgs.Empty`. The existing checks stay: one column style per table column, and Title wider than Year.